The endless-mode skill that spawns wooden posts keeps the post's base health in a local called `hurt`. It is really the `b_hp` from the first wave of the current level, which then gets scaled by the skill effect. The misleading name invites misuse. Rename it so the spawning code says what it means, with no change in behaviour.

Right now the spawn routine declares `float hurt = 0` and fills it from `data[0][0].Config.b_hp` when `EndlessPortData.GetLevelWaveData` returns any waves. It then multiplies it by `SkillData.effect[0]` to get `dataHp`, which it passes to `SetAgentData`. Nothing about that value is damage. It is a base hit-point figure, and the comment about 400 × 1.5 giving 600 hp already treats it as one. I'm renaming it to `baseHp` and leaving the logic alone. That includes the fallback of 0 when there is no wave data, which the existing comment says spawns posts with 0 hp.

While I'm in this area, the cryptic counter `r` in `GetTunelList` should become `randomCount`. It counts tunnel entries equal to 6, which are each filled from a random remaining tunnel. This is purely a rename, so behaviour tests shouldn't change. A quick check should confirm the post hp still equals first-wave `b_hp` times `effect[0]`.